On the world map, the seven city items are only sprites, so tapping one does nothing. A player should be able to tap an open city to make it the current city, starting from day 0 when it was not already current. Tapping a city that is not yet open should do nothing.

Today each city is built as a bare object with a `CityItemManager` and a `UISprite` added. Nothing routes a click anywhere, so the map cannot change the current city. I will build each city through `HostPrefabs.Btn` instead, aimed at the world controller `w` with the message "selectCity", and attach `CityItemManager` to the resulting button. This keeps `cityID` and `isAvaiableCity` set as before. It is better than adding a click handler inside `CityItemManager`, because the button prefab already gives the standard look and feel and the decision stays in the scene controller. The handler reads the clicked city through `UIButton.current`, which only works if the manager sits on the same object as the button.

I also stop setting `coinBuy` and `gemBuy` here. The per-city prices (5000 and 50 steps) are probably no longer used, but I still need to check whether anything reads them. I also need to confirm that `w` is the `WorldSceneController` instance. A test should pin down three cases. Tapping an active, non-current city sets `current_city` and resets `current_level` to 0. Tapping the current city leaves the level alone. Tapping an inactive city changes nothing.